When help is shown and the input glyph manager has no glyph collection for the player, the NGUI glyph widget can keep showing a stale sprite and label. It should hide both in that case, as it already does when there is no collection.

In InputGlyphNGUI.UpdateUI, the fetch branch taken while help is shown always assigns the result of inputGlyphManager.GetGlyphCollection(playerID) to glyph and returns. Drawing is deferred to a later call. If the manager has nothing for this player, the call returns early without reaching the code below. That code's comment says it hides the sprite and label when there is no collection. So a null fetch leaves whatever was drawn before on screen. The early return exists only so drawing happens on a later pass. A null result gives nothing to wait for, so the return should not apply to it.

I'll keep the fetched value in a local. I'll assign it and return only when it is non-null. Otherwise the method falls through to the hide path. This leaves glyph holding its previous value rather than null. I still need to check that the rest of UpdateUI hides correctly in that state and does not redraw the old collection. The base InputGlyphUI gets a similar guard, though it compares the fetched value against mGlyph instead of null. I'll update the doc comment to describe the null case. A test should pin down three cases. With help shown and a manager returning null, the sprite and label end up hidden on that same call. With a non-null collection, the first call still only fetches. The next call draws.